The Win32 (ICorDebug) string and primitive value roles each repeat the same plumbing: they store the value reference, reified type and creation options, and each builds its object view through the role factory. The soft-debugger engine's roles are moving to a shared, engine-neutral base. The Win32 roles should use that same base so both engines keep identical role behaviour in one place. Nothing visible to callers should change.

Right now CorStringValueRole implements IStringValueRole and IMutableToObjectValueRole<ICorValue> directly. It keeps its own ReifiedType, ValueReference and CreationOptions properties and holds the whole IValueServicesFacade only to reach RoleFactory. Its ToObject calls CreateObjectRole with boxed set to false, and it adds an explicit non-generic IMutableToObjectValueRole.ToObject forwarder. CorPrimitiveValueRole does the same with boxed set to true. The soft engine had its own base for this, and it is being replaced by a shared generic MutableToObjectValueRoleBase<TValue> in the backend. That base already owns the three properties, the factory call with the cast to IReifiedType<TValue>, and the explicit interface forwarder. So I derive from it, pass valueServices.RoleFactory to the base constructor, and reduce ToObject to an override that calls ToObject(false).

One thing needs care. The facade field in CorStringValueRole was private and used only for the factory, so dropping it loses nothing there. In CorPrimitiveValueRole the ValueServices field was protected, and subclasses such as a boxed variant could depend on it. I need to check those. Its ToObject was virtual, and it is now an override, so subclasses that override it still compile. A test should check that the string role's object view stays unboxed, that the primitive role's view stays boxed, and that the non-generic ToObject returns the same role.